The host world used for tests holds only healthy records, so there is nothing for the plug-in's mdscan and mdclean console commands to find. Their tagging and range handling cannot be tested end to end. The world should start with one orphan of each kind the scan tags: a build ghost, a record of an uninstalled mod's prefab, a piece buried deep, and a piece fallen into the void. It should also hold near-miss healthy records that must not be tagged, so tests can check both what is reported and what is cleaned.

Today the host builds the scene, camera and Game, then creates the MovingDayPlugin and runs a frame. The only pieces in the world come from the placement helper, which instantiates a prefab and stamps s_creator 1001 on its ZDO. So a scan has nothing to report, and the four orphan kinds cannot be checked. I want to seed them right after Game is added and before the plug-in starts. At that point ZDOMan.instance and the scene's prefabs should already be available. I'll confirm that by running it, not by assuming it.

I use two kinds of seeding on purpose. Place gives a real object with a loaded view. The buried wall at (-25,-12,-25) and the chest at (100,-300,100) should come in that way. A bare record made through ZDOMan.CreateNewZDO from the prefab's stable hash has no object, like a sector nobody is near. That lets me add the ghost (12,11,8), whose prefab I register as wood_wall_MovingDayGhost, and OldModBench at (6,10.2,14). OldModBench is never registered, so it reads as a missing prefab. I set s_creatorName "Aldo" on it so the report can name a creator. I also register a "Boar" prefab. Why the scan needs it is unclear, so that still needs a look.

The healthy records matter as much as the orphans. One is a wood_wall at (0,-4,5), sunk only a little. The other is a portal_wood at (3,-20,3), tagged "Home", which is buried deeper but is not a piece. Both must stay untagged. The tests should check a full scan count of 4 with each tag and position, including "Buried 22.1m" for the wall. They should check the smaller counts for origin, here and a numeric radius. For mdclean, they should check that bad or unknown ids leave every live record in place and that only the named orphan goes.